The two-column crane macro (`CraneMacro2`) is incomplete. Its crane beam section property does not read the section the macro keeps, which defaults to IPE 160. The macro also lacks members it needs. These are the beams joining the two column lines at each level, the diagonal braces in each panel, and the ties across the runway at the crane beams' ends. It also needs its columns as bounding elements, the weld rings of both column groups, and support for copying. The macro should build and work. For example, on two 6 m-apart lines of two 4 m storeys with IPE 160, one crane beam should run from x 0 to x 6000 at height 5760.

`CraneMacro2` is a partial class. This part declares `CraneBeamSection` as an auto-property. The other part keeps a protected field, `cranebeamsection`, initialised to IPE 160. So the macro holds two separate places for the same section. The auto-property starts null and never sees the field's default or anything written into the field. Code that positions the crane beams from the section's depth probably reads the property. If so, it finds nothing, or a different value than the field holds.

I will turn the property into a pass-through to the field rather than deleting the field. The field is protected, and the other part, or a subclass, may already write to it. Backing the property with it keeps one source of truth. `UpdateFrameSection` then only has to wrap a `GeometricSection` in a new selector and assign it. The copy hook sets the copy's section from the source and hands the copy to `CopyData.SetNewGroup`.

The field initializer also depends on `SectionSelector.IPE_160` being reachable without an instance. So that has to become a static factory that finds "IPE160" in the "Flange" section group and returns a fresh selector each time. That way, one macro editing its section cannot change another's. The selector also needs `GetH`, `GetSectionObject` and `Update`. `SteelBeam` needs a constructor that takes a section and a parent group. `StructureElement` needs `GetByDNA`, which falls back to duplicating by the copy transform when the copier made no copy. The other part of the macro probably calls these, and I still need to check each call site.

For the members the macro lacks, each level's beam group stores the level's height above `ColumnGroup1[0].StartPoint.Y` together with a beam between the two columns' heads. The loop runs to the shorter of the two column groups, so uneven groups cannot index past either array. Braces are made for every level in the beam groups, which keeps them within the same bound. They are the two diagonals from each column's foot to the opposite column's head. The runway ties use `beamLeft[0]` and `beamRight[0]`, so they must be created after `create_kren_beams`. I need to confirm that the constructor calls them in that order. The bounding elements return null while either column group is null, instead of throwing. The weld rings are created lazily, one per column group.

There are some oddities. The braces and ties are created with null sections, and the naming of `cretatebeam` and `create_bresis` is unclear. I will keep the names the rest of the class probably calls rather than rename them here. There is also a `kapaktanahalkalar` array set elsewhere in this file. It is separate from the new weld-ring array, and I should check whether both are meant to exist.

A test should build the macro from two lines of two 4 m storeys, 6000 apart, with the catalogue IPE 160. It should assert that `BeamLeft` holds exactly one beam, running from (0, 5760, 0) to (6000, 5760, 0). That height is the first level's 4000 plus 11 section depths of 160. It pins both that the section reaches the beam placement and the placement rule itself.